When the app is launched with intent extras, the debug dump of the received file list is written to a hardcoded "/sdcard/test.txt". On devices whose external storage is mounted elsewhere, this fails or writes to the wrong place. The file should go to the device's actual external storage location.

Right now the intent-probe branch reads the file, group-name, group-ID and document extras. It then opens a StreamWriter with File.CreateText on the literal path "/sdcard/test.txt" and writes each entry of IntentProbe_Argument_Files into it. "/sdcard" is only a convention. Many devices expose external storage under a different mount point, so the hardcoded path can throw or land somewhere unexpected. The fix is to build the path from the storage root the project already resolves elsewhere. FileBrowser.FileUtil.GetSDPath() under TelmeNix.MyActivity looks like that helper, and reusing it keeps every storage path in the app on one source of truth instead of adding a second lookup here.

Some things still need a look. I should check whether GetSDPath() already ends with a slash, since I'm appending "/test.txt" and don't want a double separator. I should also check whether it can return null or an empty string when storage is unmounted. In that case the path would collapse to "/test.txt" at the filesystem root. A test should confirm the file is created under whatever GetSDPath() returns and that it still contains one line per string in IntentProbe_Argument_Files.